The Objective-C to C# converter renames project classes, so CGO_Player becomes GE_Player, and a method's return type such as playerNamed's already comes out as GE_Player. A method that takes one of those classes as an argument, like follow:(CGO_Player *)other, probably does not get the renamed type in its C# signature, or does not come out as a proper public method at all. Parameter types should be renamed and pointer-stripped the same way return types are, so that converted signatures compile against the renamed classes.

The converter test writes a small Objective-C project, including CGO_Player.h and CGO_Player.m, and checks the converted C#. It already confirms that the class method playerNamed: becomes "public static GE_Player playerNamed(string name)". So the class prefix is renamed and the pointer dropped in a return type, and NSString * becomes string in a parameter. What the fixture never covers is a parameter whose type is one of the project's own classes. My guess is that the parameter path maps only the known Foundation types and passes other class names through unchanged, perhaps with the asterisk still attached. I need to confirm this in the signature conversion code.

The fix I want is to send parameter types through the same type translation that return types and ivars already use. A second, parameter-only rename rule would drift away from the existing one. The edge cases are the pointer star, which may sit next to either the type or the name, and the rename lookup itself. The lookup should apply only to classes the converter knows about. Helper, which has no prefix, must stay as it is.

For the test, I add follow:(CGO_Player *)other to both the header and the implementation. The method is declared and also written, so it should become a real method and not land in the commented-out block that neverWritten goes to. I then assert that the output contains "public void follow(GE_Player other)". That one assertion checks the type rename, the removal of the star, the parameter name, and the public void form. The other assertions stay as they are, so the existing output is still covered.